The top-bar UI code for money, hotel name editing and ad rewards carries needless clutter. It has throwaway locals that only rename a value once. It declares variables on one line and assigns them on the next. It keeps a hotel-level read that is never used. The input popup's setup calls .transform on results that are already transforms. None of this changes behaviour, but it makes the code harder to read and review. The wanted result is tidier code whose behaviour stays exactly the same: same texts, same input popup contents, same ad callbacks, same reward range.

Right now UpdateMoney stores the text id 46 in a local, moneystrindex, and passes that local to LgManager.GetLgById. The name-edit handler copies Game.GameDataManager.HotleName into text, then into showText, and passes showText to InputUI.Show. The two ad handlers each declare a PalyAdsInfo on one line and new it up on the next. The reward calculation reads Game.GameDataManager.HotelLvl into hotelLvl, which nothing later uses. It also sets r to 0 before assigning it from Random.Range. In the input popup's Init, transform.Find("plane") and the Find calls for inputNode and btnlist end in .transform, but Find already returns a Transform.

The plan is to inline each of these. Each renaming local has at most one use, so folding it in changes nothing except readability. I keep the comment about text 46 being the shared two-slot format, since the bare literal now carries that meaning. I leave the odd names alone, such as HotleName, PalyAdsInfo and Zhanzhu. Renaming them would touch other files and is a separate job.

Ordering is the main edge case. In the name-edit handler, clickEvent must still be assigned after Show, because Show(string) clears clickEvent. Inlining the argument leaves that order as it is. Dropping the HotelLvl read is fine only if that getter has no side effect. It is probably a plain property, but I should glance at it. The Random.Range call keeps the same arguments. The long-to-int cast and the clamp to 30000..800000 stay as they are, so rewards come out the same. Removing .transform after Find keeps the same null behaviour. A missing child still fails at the next Find call on a null reference, just one step later.

No new behaviour needs testing. A quick check should confirm three things. The top-bar money text still shows label and value, with the bracketed second form only when it is non-empty. The rename popup opens with the current hotel name, and confirming it still reaches EditNameClick. Both ad buttons still play ads and return 1.